The view-model code has a few misspelled or misleading names. The fiber view-model factory's method is spelled "CreatRealTimeFiberViewModels". The test state delegate has a handler named "HandleTestAbortedtStatusMessage". A converter field is called testPlanActionToStringConverter even though it holds a TestBlockActionToStringConverter. A settings constructor parameter is named stationFactory although it is stored as stationViewModelFactory. These make the code harder to search and read. The names should be corrected across the view models, with no change in behaviour, so that they match what each member is and does.

In this view model, every status handler that refreshes the fiber list calls realTimeFiberViewModelsFactory.CreatRealTimeFiberViewModels. That covers the ready, paused and DUT-results-already-exist handlers and the fiber-failed one. Three of them pass an empty failed-fiber list. The fiber-failed handler passes message.Status.FailedFibers so the list can mark failed fibers. The call works, but the missing "e" makes the method hard to find and looks careless next to the correctly spelled factory type.

The cause sits in the factory itself, where the public method is declared with the typo. Because it is public, I cannot fix only this file. The declaration and every call site have to be renamed together, or the build breaks. Besides this file, that means PreTestRealTimeViewModel, which calls it from its own status refresh. Other callers may exist in files I have not opened yet, so I still need to search the whole solution for the old name. I am choosing a plain rename over an obsolete forwarding alias because the method is internal to the app's view models. An alias would only keep the misspelling alive.

While I am doing this, I am also tidying related names in the same area. The main test view model stores its TestBlockActionToStringConverter in a field called testPlanActionToStringConverter. I am renaming that field to match the constructor parameter and its type, and updating each place that builds the action-string list for dialogs. The delegate call HandleTestAbortedtStatusMessage becomes HandleTestAbortedStatusMessage. That also means renaming the method on TestStateDelegate and checking any other callers. SettingsViewModel's stationFactory parameter becomes stationViewModelFactory to match its field. If that constructor is called with named arguments anywhere, those call sites need a look too. In PolarityResultsViewModel, the local "cables" really holds result entries, so I am renaming it to cableEntries, and the loop variable to entry.

Arguments, ordering and logic all stay the same. The empty lists and the FailedFibers argument are passed exactly as before. The Except filter that drops Pause and ChangeFiber from Actions is untouched. The index-into-actions mapping used by the dialogs depends only on the order of AvailableActions, and the field rename does not affect that.

Since nothing behavioural changes, the compiler is the main check. A clean build confirms no stale references remain. Existing tests that call the factory or the delegate by the old names need updating. A useful factory test would pin down that the method marks exactly the current fiber and the listed failed fibers, so the rename is shown to carry no semantic drift.